The report-generation window keeps its progress and error text in a field named `_backgroundMassage`, which is a misspelling. Rename it so it reads as "message" everywhere it is used. This keeps the code readable and searchable. Report behaviour and message text must stay exactly as they are.

The status shown while a report is built lives in one string field, `_backgroundMassage`, declared on the report class. Every report generator writes to it. That covers alarm, audit, PRIRONOR, hourly, calibration, daily, monthly and others, plus the error paths such as "Problem with date converting". Each write, apart from the constructor's initialisation, is followed by a call to `_backgroundWorker.ReportProgress` with MESSAGE or ERROR. The ProgressChanged handler then copies the field into `myTextBlockMessage.Text`, or passes it to `Logger.Logger.Error` and `MessageBox.Show`. The only fault is the spelling of the name, so I want a plain rename to `_backgroundMessage` and no restructuring.

Because the class spans several files, the declaration, the constructor initialisation, the handler and every assignment must change together or the build breaks. I will also search the rest of the project for any other use of the old name. The compiler is the real check. A quick run should show that the status text and error dialog still display the same strings.